When a query behind a template returns more than one row, it is not clear which row supplies the tag values. The current test inserts a single Person, so it cannot tell. The rule we want is that the last row of each result set fills the tags, and a test should hold the population code to that.

Today the SQL test creates a Person table and a Place table and inserts exactly one row into each, Ann with a birth date and a null Note. It then checks that PopulateTags fills the template from every result set. With one row per table, a version that takes the first row, the last row or any single row passes the same way. I want the test to prove that the last row read is the one that counts. I still need to confirm in the population code that it keeps overwriting values as it reads and does not stop after the first row.

So I insert an earlier Person named Bea ahead of Ann, supplying only Name so that Born and Note stay null. If the first row leaked through, the Name tag would read Bea and the date tag would be empty. The existing expectations for Ann and her 2001 date then pin last-row-wins without any new assertions. I also rename the test so it states this rule. Place keeps a single row, so the check for every result set is unchanged. Alongside this, another test's template output gains a check that every w:p sits directly under w:body.